The pattern tests check that the road lays items ahead of the car, but nothing checks which kinds of item actually turn up over a long drive. Some kinds the code handles may never be laid, for example bombs and ramp obstacles that patterns name by prefab. A booster could also appear before its minimum time. I want a test that drives a race for a long stretch and pins all of this down.

The existing test drives the car and checks only where laid items sit: some are passed but still active, none are far behind, and some are well ahead. The pattern system now lays bombs and ramp obstacles from a named prefab under Items/ instead of from the type's own prefab. Both of those carry an itemType of Obstacle, so filtering by itemType alone would hide them. I will label each laid item. A Bomb is labelled "Bomb", an ObstacleType with IsRamp is labelled "Ramp", and anything else takes its itemType name. The labels go into a HashSet, which needs the collections using.

The test drives 150 steps of 20 and collects labels after each step. It first asserts that raceTime is still below BoosterManager's boosterMinTime, so that the absence of "ItemBooster" means something. It then requires "TunnelExit" to have been seen. Last, it asserts that the seen set is a superset of the multiply items, the coin multipliers, the bill multiply, Bomb and Ramp, which catches any of these kinds that the road never lays. This probably depends on the fixed random seed that Race uses.